Several CallaNix form fields for non-PZN numbers (the Muster-16 ID, doctor number, Betriebsstätten number and pharmacy IK) use the PZN mask constant. Each should get its own numeric input mask of up to ten digits, matching the field's length limit, rather than borrowing the PZN one.

Right now each of these editors is built in its designer InitializeComponent with Mask.EditMask set to MASK_PZN_DEFAULT, a Numeric mask type, UseMaskAsDisplayFormat on and MaxLength 10. The fields are not PZNs, so tying them to a constant named for PZNs is wrong in meaning: the mask would follow any later PZN change. A constant reference in designer code is also probably fragile, since the designer serialises property values and may not keep it. Changing the constant's value instead would also hit whatever real PZN fields probably use it, so that is not an option. Setting the mask in the constructor would split the editor setup across two places. So I write a literal ten-digit mask directly in the designer code, which lines up with MaxLength 10.

The same change applies to every such field: txtMuster16Id here, and teMuster16Id, teM16IdOhneFiveRx, txtArztNr, txtBtrStNr and txtApoIK in the sibling forms. A test should open each form in the designer without errors, check that ten digits are accepted, and check that values with leading zeros still show correctly.